The game's test suite has no coverage for the full path of an event shop purchase that is delivered by mail. Today nothing checks this end to end: a player spends lower-tier event coins in the event window, gets the special-reward and purchase-complete prompts, receives a mail, opens the Post menu and claims it, and the item then shows up in its store slot and is saved to the server record. Regressions anywhere along this chain, such as lost mail or a claimed item missing from storage, would go unnoticed. A test covering the whole flow is wanted.

The nearby tests already drive the game through `Open`, `Prompted`, `Menu` and `StartedGame`, and they use `_game.Server.Record` to set and inspect server-side state. I am following the same pattern. I seed both the in-memory `ServerValue` and the record together, so `ForTempEvent` is 0 (nothing bought yet) and `ForTempEvent4` is 1000 coins. Doing this keeps the client and the fake server in agreement before the purchase. I also capture the current awakening-potion count and `TotalMessageCount` so my assertions are relative and not tied to fixed numbers.

I buy through the second `EventListItem` in `GameEventWindow`, which I take to be the 10% awakening potion. After that I expect two prompts, `AskSpecialReward` and `BuyBuffComplete`, and one more mail. Claiming is the awkward step. The post list probably only rebuilds on a claim or a coupon, so the new mail may have no row to click yet. For that reason I call `ReceiveAllMsg` on the `MenuWindow` directly rather than looking for a row. I close the pending popup before opening the Post menu so it cannot get in the way.

The claim looks asynchronous, so I wait with `StartedGame.Until` for the potion count to reach its old value plus one. Then I check that the mailbox is empty. I also check that the server's Storage record holds an `OwnStoreItem` entry equal to 1100000 + the new count, which pins down that the item was saved and not just shown on screen. Last, I close the Post menu so the test leaves no UI open for the next one.